In the tree node's delete-key handler, the local names are misleading. The deleted node's tag is called a row, and the parent's tag is called a symbol index. Both are passed to SelectNextNonEmptyInfSymbol. The names should say what each value is, so the call's argument order can be checked by reading it. Behaviour should stay the same.

OnDeleteKey reads the selected node's Node tag into deletedRow and the parent's tag into symbolIndex. It gets strategyIndex from three levels up the tree. Then it calls base.OnDeleteKey() and passes all three to env.DataMediator.SelectNextNonEmptyInfSymbol. If that returns false, it selects the parent node. The names do not match what I take the tags to hold. The parent's tag is probably the symbol's row in the strategy grid, not an index. The leaf's tag is probably a column within that row. With these names the call reads as if row and index were swapped. It is the same kind of c/r naming confusion that elsewhere in this rename pass gets fixed in HighlightCell.

I am renaming to deletedColumn and symbolRow, and leaving the logic and argument order alone. That keeps this a pure rename. I still need to check that the mediator's parameter names agree with the row-then-column reading. If they do not, that is a separate fix. Since nothing behaves differently, the useful test is a regression one. Deleting an entry when no rows are left for the strategy should still fall back to selecting the parent node. Deleting any other entry should still leave the next non-empty one selected.